When the rows picked for removal hold no Odd or Even blocks, the game's processing chain stops for good and play freezes. It should carry on at once, the same way it does after the last removal finishes, so the game never stalls in that state.

At present the code collects blocks from rows maxRow and maxRow - 1 that are Odd or Even, and stores the count in mWillRemoveBlockCount. OnCompleteRemove counts that number down, and the chain restarts only after the last blink ends. If the list is empty, no removal runs and no callback fires, so nothing ever restarts the chain. The existing comment admits this. The fix is to handle the zero case directly: when the count is 0, call mHandleHarden.Action with a TweenCallback to StartHandle. That is the same path OnCompleteRemove probably takes when it reaches its last block, so the empty case matches the normal case.

I prefer this to faking a removal or bumping the count, because both of those would blur what the counter means. The harden callback fires only after the slowest column has landed, so a test should check that timing, and another should check that an empty selection still restarts the chain.